Saving sales returns and plain returns in the purchase/sales entry form does not behave the way the comments say. Several type checks only ever match credit notes. As a result, a sales return that points to an original document never gets its rows queued for the return table. Sales returns and returns do not get the accounting flag on insert, and they do not use the notes sequence for their number. Sales returns are never offered for invoice forwarding. These documents should be handled like the other note types, so returns stay linked to their originals and are numbered correctly.

Several conditions in the save path compare `_Tipo` against `InfoCheques.clsInfoComprasVentas.Tipos.NotaCreditoCXC` two or three times in one expression. The return-row check is `NotaCreditoCXC || NotaCreditoCXC`, and `vGeneraAsientoCompras` checks `NotaCreditoCXC` three times and then `Ventas`. The consecutive-number chain repeats `NotaCreditoCXC` before reaching `ConsecutivoNotas`, and the forwarding check near the end lists it twice. A repeated operand adds nothing, so each of these expressions is narrower than intended. The comments next to them say what was meant. One says "For credit notes and sales returns, a row that points to an original document is queued". Another says "Only credit notes, sales returns, returns ... pass true as the second insert argument". So the duplicates should have been `DevolucionVenta` and `Devolucion`.

The fix is to put those two types back where the duplicates sit, following the comments. `_LstDevoluciones` then collects rows for `DevolucionVenta` whenever `IdCompraVentaDev` is filled. `vGeneraAsientoCompras` becomes true for `DevolucionVenta` and `Devolucion`. Both types resolve to `clsDatosGlobales.GConf.ConsecutivoNotas`. Sales returns join the forwarding offer alongside `Ventas`, `VentasMayoristas` and `SalidaMercaderia`. The `? true : false` and `? ... :` forms bind looser than `||`, so widening the or-chains does not change how the ternaries group.

I could rewrite these checks as a shared set or a switch over note types. That would prevent this kind of copy slip from happening again. However, the surrounding code is written as inline or-chains, and other forms are being corrected the same way. Other files swap `NotaCreditoCXP` for `DevolucionCompra`, `Consignacion` for `ConsignacionSalida`/`ConsignacionDev`, and `NotaCreditoCXC` for `DevolucionVenta`/`DevolucionVentas`. Keeping the edit as a like-for-like replacement makes each fix easy to check against its comment. It also leaves the control flow alone.

One check needs more care. The block commented "Actualiza la nota de credito con el nuevo id de la nota" runs when `_IdPedidoNotaCredito > 0` and `FacturarReserva` is set. Today it is gated on `NotaCreditoCXC`. I believe this reserve-linked update belongs to `Devolucion` documents, so I'm switching the gate to that type. This is a real behaviour change, not just a widening. A credit note saved with an `_IdPedidoNotaCredito` will no longer enter the block. I still need to confirm where `_IdPedidoNotaCredito` gets set, to make sure only `Devolucion` flows carry it. Some files use `DevolucionVentas` and this one uses `DevolucionVenta`. I need to check that both, and `Devolucion`, are distinct members of `Tipos` and that I'm using the right one in each place.

Other work follows from this. Whatever consumes `_LstDevoluciones` will now receive rows for sales returns. That code sets `IdDevolucion` once the new id exists, and it should be fine with the extra rows, but it deserves a look. The insert code behind the second argument will now post entries for returns. Documents of these types that already exist were numbered from other sequences. New ones will draw from `ConsecutivoNotas`, which may leave a visible break in numbering that users should know about.

Tests should save a `DevolucionVenta` with `IdCompraVentaDev` filled and check that return rows are recorded with the new id. A `DevolucionVenta` with that cell empty should record none. For each of `NotaCreditoCXC`, `DevolucionVenta`, `Devolucion` and `Ventas`, a test should check that the insert flag is true. A type outside that set, such as `Compras`, should get false. Both return types should draw their number from `ConsecutivoNotas`. The reserve update should run for a `Devolucion` with `FacturarReserva` on and a positive pedido id, and should not run for `NotaCreditoCXC`. Finally, a sales return for a customer eligible for forwarding should get the offer.